In the document view, a section decides whether the reader may go on by finding the first test item that still needs completing. Right now every entry of the test counts toward that index, including items that never need completing. Unfinished optional items can therefore block sections, and the index does not line up with the required items a section has met. The index should count only items that require completion, and unfinished status should come from each item's stored attempts. Separately, the bulleted list type is now called `Bullets` and must still render as "•".

Today `getUnfinishedStatuses` maps every `fullTest` tuple to the negation of its bool. `getIndexOfTestItemRequiringCompletion` then pairs each entry with a flag, but that flag is always true: `tisAQuestion` is hard-coded. So the choose step keeps every unfinished flag, and `TryFindIndex` returns the raw position of the first unfinished entry in the whole test. A section that compares this index with the number of required items it has met is therefore comparing two different things. Any non-required entry ahead of it shifts the number, and an unfinished non-required entry can stop progress by itself. The cause is that the flag is a placeholder and never asks the item whether it needs completion.

The fix is to give the flag meaning. The unfinished status should be worked out from the stored attempts, not from a plain negation of the tuple's bool. The candidate flag should say whether the item requires completion. Only required items go into the list that is searched, so the index becomes the number of required items before the first unfinished one. The code already suggests one way: fill in the inline lambdas where they are. I would rather put them in shared closure objects (`IsUnfinishedTestItem`, `SplitTestItemFlag`, `ValueSomeIfRequired`) in `GraphRendering.Closures`. The question view models built elsewhere need the same predicate, and one definition keeps "unfinished" and "required" consistent across them. `ImmArray.map`, `map2` and `chooseV` take F# functions, so singleton closure instances drop straight in. I am also making `SectionVM` and `DocumentVM` partial, as the question, members and test-creator view models are, so that constructors can sit in a companion file.

Edge cases: an empty test, or one where every unfinished item is optional, must still return None. An unfinished optional item before a required one must not change the index. Where only required items come before it, the index should match the old one. `getUnfinishedStatuses` must still return one flag per `fullTest` entry in the same order, because the index step zips it with `fullTest` through `map2`. The `ListType.Bulleted` case becomes `ListType.Bullets`, and every other match on that enum needs the same rename. The numbered and other cases stay as they are.

A test should build a `fullTest` that mixes required and optional items and check that the returned index counts only required items. It should check None for an empty test and for a test whose only unfinished items are optional. It should check that the status array has the same length and order as `fullTest`. It should also check that `ListIcon` still gives "•" for `Bullets`.